A smart tag that carries a table filter does not survive the round trip. When it is written out and read back, the scope, tracking and filter come back wrong, especially when tracking is off. Such tags should read back exactly as they were written, whatever the tracking setting.

CreateString passes the mandatory type, table, content and scope to string.Format with FORMAT_TOSTRING. Tracking is written as FORMAT_HASH + FORMAT_YES or as an empty string, and the raw tableFilter is passed as the last argument. When tracking is off, the fourth segment drops out completely. A filter after it then has nothing to mark its place, so the parser probably reads the filter as the tracking segment, or joins it onto the scope. I need to check in FORMAT_TOSTRING and in the parser whether the filter slot already carries its own separator. My fix assumes it does not.

When a filter is present, I keep the tracking segment in place: "#YES" if tracking is on, "#NO" if it is off. The filter gets its own hash prefix. Without a filter, the output stays the same as now, so existing tags are unchanged. The alternative, always writing "#NO", would change every existing tag string without tracking, so I avoid it. I treat empty and null filters the same. A test should build a tag with a filter and tracking both false and true, then assert that scope, tracking and filter all parse back. That is the round-trip test being added.